A few things go wrong during a gig. After the dancing meters are hidden and shown again, they should still light bars for a share exactly as before (0.35 lights four). A reward text shown at a spot should vanish entirely when its animation ends; today the component goes but its object stays under the spot. A dancer with no model whose meter fills while more hits keep arriving should turn golden, and announce it, exactly once. Players see leftover text and wrong meters, and rewards tied to golden dancers can misfire.

The reward text is the clear case. At the end of RewardTextScript's coroutine the script calls Destroy(this), which removes only the script component. The text object stays parented under the spot it was shown at, so spots gather dead children. It should call Destroy(gameObject). A test can show a reward text at Middle with "+50", wait half a second, and assert that the RewardSpotMiddle transform has no children left.

The other two are behaviours I still need to trace through DancingBarHandler, DancingBar and Dancer. For the meters, the risk is probably some state that is set up once and not restored when the handler's object is disabled and enabled again, so UpdateBars no longer lights the right number of images. I'll pin it in the existing gig test: toggle the handler's gameObject off and on, run UpdateBars with 0.35, and expect four Image components under the DancingBar. For the dancer, I'll build one from the prefab with SetupDancer and null model arguments, then hit it twice with the upgradeable record so the meter fills while a second hit is still in flight. It must end up with PermanentDancer set, and the DancerPermanent event must fire exactly once. The guard that should stop a second promotion, and the path that runs when there is no model, both still need a look. Counting events through EventManager.StartListening, and stopping listening before the asserts, keeps the count clean.

The mixing markers change too. Each marker now keeps its own copy of HitMarkerValues, because a Double places two markers from one set of values. Its starting position is set after the difficulty speed is chosen, so it starts one unit above its target at the right speed. The mixing tests cover this on Hard and also check which deck the secondary stage's markers follow.